The SmartSignalFactory constructor only takes its dependencies and cannot build a signal. The domain layer needs a factory method that creates a fully populated SmartSignal, including its status and status reason, so signals can be produced from incoming data in one place.

Today the smart signal model in FenvaRex.Domain.Models.Signals exposes StatusId and StatusReasonId with private setters, as it does DistanceSide and Distance. The factory I am writing in FenvaRex.Domain.Factories lives in another type in the same assembly. It builds the signal with an object initializer that assigns StatusId = statusId along with many other properties. That cannot compile against a private setter. I widen only these two setters to internal. That keeps them closed to consumers outside the domain assembly and avoids adding more constructor parameters to a constructor that already takes marketToDisplay, a task factory and a subscription delay. Any other property the initializer assigns probably needs the same internal setter too, and I still need to check each one.

A test should build a signal through the factory with a given status and a nullable status reason, both null and non-null. It should check that both come back unchanged. The other factories, for orders and price alerts, follow the same pattern of storing their dependencies in the constructor.